The game has no guided tutorial yet. A new player should see a welcome message with an arrow pointing at level 1, and the welcome should end when they tap it. Other tutorial steps are also wanted, such as the one in level 4 about the mushroom goal and the bonus container's bomb. The existing level tests must keep working. They start from prepared saves of returning players, and those players should not be stopped by steps they have already finished.

In this level test class, the Save helper builds a save folder from an earlier session. It sets MaxLevelNumber, the crystals and the booster stock, and nothing else. Once the tutorial exists, its guided steps will probably overlay the map and the board in those prepared saves. That would swallow the scripted taps and break every level test. I could script past each step in each test, but that ties every test to the tutorial's flow. Marking the steps done in the save is more honest, because a returning player would already have finished them.

So after parsing game.sav I take root.Nodes.Tutorials, find every Complete value under it with a recursive search, and set each to true before the player edits. The same edit goes into the sibling helpers for the meta and map tests. The core tests that start fresh need an extra tap to dismiss the welcome. The doc comment should say the guided steps are done. I also want level 4 covered. The test enters it, goes back, waits, touches to the left and waits for the pieces to settle. It should pin down that "Flowers #10 1/1 done" is on screen and that Gun.inst.shell is a Bomb.